Three level sequences share their names with a piece they contain: "Mine", "Pillar" and "FireBarrel". Looking up a piece by name across the level's sequences can return the whole sequence instead of the single piece. Sequence names should be distinct from the names of the pieces inside them.

Each `Sequence(name, …)` call names the root object of that sequence. The mine, pillar and fire-barrel sequences are named after the piece they are built around. The objects from `Mine()`, `PillarTrap(p)` and the fire-barrel piece are probably named "Mine", "Pillar" and "FireBarrel" as well. Run tests look a piece up by name over `GetComponentsInChildren<Transform>(true)` of every sequence of the first level. That search includes the root itself, so `First` can match the sequence before the piece. A test asking for "Mine" would then place the whole 24-unit stretch, ground and crate included, in front of the hero.

I could rename the pieces instead. But their names are probably relied on more widely, for example in pooling, prefab lookups or other tests. Sequence names look like labels only, so I am pluralising them to "Mines", "Pillars" and "FireBarrels". I still need to check that nothing refers to a sequence by its old name, such as level configuration or saved data. A test should show that spawning "Mine", "Pillar" or "FireBarrel" yields just that piece and not its sequence.